When a DOF log entry (BitacoraDOF) is saved, the CorreoEnviado flag is written with the text "True" or "False", even though that column is declared as a Number field. The path that updates only the e-mail flag, UpdateEnvioCorreo, already writes 1 or 0. Because of this the stored value is either wrong or the save fails, depending on how the data layer handles the text. The flag should be stored as 1 or 0 in both places where the log header is built, so that it is numeric and matches what UpdateEnvioCorreo writes.

Both places that build the log header put the same list of CLS_FieldValues entries into HeadFieldsCollection: Estatus, Mensaje, NoControl, and last CorreoEnviado. For that last field the value is BitacoraDOF.CorreoEnviado.ToString().Trim() with ModEnums.FieldType.Number. CorreoEnviado is a bool, so ToString gives "True" or "False". Trim does nothing here. The first place even has a comment pointing out the mismatch: the field is typed Number, and UpdateEnvioCorreo sends 1 or 0. The second place has the same problem but no comment.

The cause is simple: the field type says Number, and the value handed to it is a bool turned into text. A numeric column probably can't take "True", or it gets changed in a way nobody intended. I'll turn the bool into a number first, using (CorreoEnviado ? 1 : 0).ToString(). That gives "1" or "0", which fits the Number type and matches UpdateEnvioCorreo. I won't change the field type to Text or try to handle "True"/"False" inside the data layer. That would change how the column is described and would still not match the other update path. A shared helper isn't worth it for two calls in one file. I'll fix both calls the same way. I'll also rewrite the comment in the first place so it explains why the value is 1/0, not only that there was a mismatch.

Edge cases are few because a bool has only two values. I'll keep the conversion culture-neutral. Int32.ToString() for 0 and 1 gives plain digits in any culture, so that's fine. I'm not touching the other fields. Any reader that reads CorreoEnviado back and compares it with "True" would probably break, so that still needs a check in the rest of the project, but the declared Number type suggests readers already expect digits.

A test should build a BitacoraDOF with CorreoEnviado set to true and another with false, run each header-building path, and check that the CorreoEnviado entry holds "1" and "0" with FieldType.Number. It should also check that this matches what UpdateEnvioCorreo produces for the same flag.